Patients with no mobile number slip past the duplicate check: the same first name, last name and date of birth can be saved twice in a company when the mobile is blank. Blank mobiles should count as matching, so the duplicate is rejected.

The duplicate check here counts patients in the company with the same FirstName, LastName and DateOfBirth and MobileNo=@MobileNo, excluding this PatientId. In SQL a NULL never equals anything, so when both the stored and submitted mobile are missing the row is not counted. The comment even says so. A blank mobile on the form probably binds to null, which is why these records get through.

I'll match on equal mobiles or on both being NULL, written as an explicit OR so the existing equality and its plain-value behaviour stay unchanged. The create page has the same MobileNo = @MobileNo clause, so it needs the same treatment, and the comment here should describe the new rule. A test should register a patient with an empty mobile, submit the same form again, expect "Patient already exists." and find only one row for that last name.